In the item compare controller test, the pivot transforms for the equipped and store cards are looked up partway through the test. The first card check instead uses an inline path lookup. I want the pivots resolved once at the start so the test reads consistently and is easier to extend.

Right now the test gets the equipped card through an inline chain: it finds "CompareWindow/EquippedCardPivot" on compare.transform and then calls GetChild(0). Later, after a second StoreNext/StoreCompare, it looks up the same EquippedCardPivot again, plus StoreCardPivot, as locals so it can check childCount on each. So the same path string is written twice, and the pivot variables only exist in the later part of the test.

I'll declare equippedPivot and storePivot right after the first compare opens and pull the equipped card from equippedPivot. Then the later childCount assertions reuse those variables. That depends on the pivots being the same persistent transforms when compare opens again, with only their children swapped out. That is probably true given how the childCount checks are written, but I should confirm the controller doesn't rebuild CompareWindow. No other code has to change, and the assertions stay the same.